Two small spots in the WSAA client are noisier than they need to be. One calls ToString() on a value that is already a string before printing the login ticket XML. The other stores a freshly built certificate in a temporary only to return it at once. Tidy both without changing behaviour.

When the login ticket request is built, the code prints doc.InnerXml.ToString() to the console. InnerXml is already a string, so ToString() does nothing. The output stays identical once the call is dropped. In the certificate loader, an X509Certificate2 is constructed from path and _certificateKey and assigned to cert, and the next statement just returns cert. Returning the constructor result directly reads more plainly and keeps the same exception path, because the construction stays inside the same try block and any failure still reaches the existing catch.

I'm leaving everything else alone: the UTF8 encoding and the comment saying the serialized bytes must not change after this point. This is purely cosmetic, so no new test is needed. Existing behaviour should still hold: the printed XML matches what gets signed, and the certificate still loads, or lands in the catch, exactly as before.